The ICE host servants each report failures with their own error enumeration. The session servant uses request-system codes, the device servant its own result enum, the profile servant another, and the history servant WCF-era codes. A client talking to several servants cannot read a result container the same way everywhere, and the session servant's per-item error details use fields the client no longer understands. Every servant should report success, a bad or expired session, a bad or missing argument, and unexpected failures with one shared ICE error code set. Per-item details should take a form the client can read.

Today the session servant builds every ResultContainer from RequestSystemErrorCodeType. Ping returns ClientSessionExpiredCode when the session is no longer valid and NoneCode otherwise. GetServantProxy and GetServantProxies return ClientSessionExpiredCode for a stale session id and ServantNameNotFoundCode both for an unknown servant name and for a null request. GetPendingEvents, GetSessionData and the plain acknowledgement path return NoneCode. The ResultContent entries it adds set ErroredObjectId to "SessionServant", ObjectType to EnumSystemFeature.Session, and put the message in FreeContents.

The problem is that the client now interprets codes through one ICE error code set, and the other servants have drifted apart as well. The device servant uses Communication.EnumResult, the profile servant uses MethodResultEnum, and the history servant uses WCFErrorCode and ResultContentCode. I want every host to report in ICEErrorCode terms, taken from the Contracts.Enumerations namespace. For the session servant the mapping is direct: NoneCode becomes NoError, ClientSessionExpiredCode becomes InvalidSessionId, and ServantNameNotFoundCode becomes InvalidArgument. Elsewhere, SessionIdNotFound, BadSessionId and InvalidSessionToken all become InvalidSessionId. ParameterIsMissing and MissingArgument become InvalidArgument, and the generic error codes in the catch blocks become UnknownError.

The per-item details also have to move to the fields the client reads: Source, SourceType and InnerSource. Source keeps "SessionServant" and InnerSource keeps the same message text. For SourceType I write the literal 50 with a comment saying the client reads it as ErrorSourceType.Other, instead of keeping EnumSystemFeature.Session. That enum value means nothing to the client's decoder. Referencing the client-side enum from the host probably isn't worth the extra dependency for one value, but I should check whether ErrorSourceType is reachable from here before settling on the literal.

Some distinctions collapse on purpose. An unknown servant name and a null request were already the same code. As InvalidArgument they stay indistinguishable in the top-level code and differ only in the InnerSource text. GetServantProxies keeps its partial-failure behaviour: one unknown name marks the whole RequestResult as an error while the proxies that were found are still returned in Proxies. The comment there still names ServantNameNotFoundCode, so it reads stale and should probably be reworded to InvalidArgument. The lease logic on a successful ping is untouched; only the code it reports changes.

The other hosts need the same treatment, and adding the new using directive there probably introduces an ambiguous Exception name. Their catch clauses therefore need to say System.Exception explicitly. The history servant swaps its old Enumerations using for the Contracts one instead of adding a second. I also have to check whether any remaining file still references RequestSystemErrorCodeType or the other retired enums, and whether a client test or mock compares against the old integer values.

Tests should pin the exact code each path returns. Ping on an expired session should give InvalidSessionId, and a fresh ping NoError. GetServantProxy and GetServantProxies should give InvalidSessionId for a mismatched session, and InvalidArgument for an unknown name or a null request. For GetServantProxies with a mix of known and unknown names, the test should check InvalidArgument together with the found proxies still present. Each error ResultContent should carry Source "SessionServant", SourceType 50 and the expected InnerSource message, and the success paths should return NoError with an empty result set where one is created.